When a browser, user set or environment is added to or removed from a test project, the views bound to those lists don't update until they are rebuilt. The project's browsers, users and environments should show changes live, so editing a project doesn't leave stale lists on screen.

Today TestProject exposes Browsers, Users and Environments as get-only IList properties backed by plain List instances. A List raises no change notifications, so anything bound to these collections only sees what was there when it first read them. I could have each editing path manually refresh the view or raise a property change on the project, but every future caller would have to remember that. Making these three properties ObservableCollection puts the notification in the collection itself. It still implements IList, so existing Add, Remove and indexer calls keep compiling. Tests, Actions and Results stay as they are.

The setters don't exist, so nobody swaps the instance. The remaining risk is Newtonsoft.Json: it probably fills get-only collections in place, and ObservableCollection is an ICollection, but I still need to check loading a saved project. A test should pin down that adding to Browsers raises CollectionChanged and that a serialize and deserialize round trip keeps the entries in all three collections.